The table writer names its partition key field `_partitialKey`. That is a misspelling of "partition", and it makes the code harder to read and search. `UpdateFieldsAsync` also copies the key and row key into throwaway locals before it builds the entity. The goal is clearer naming and tidier code, with no change in behaviour.

In `TableWriter`, the constructor sets `_partitialKey` from the settings' container name. `UpdateFieldsAsync` then copies that value and `pRowKey` into locals named `partition` and `key`, and passes them to `DynamicTableEntity`. The locals do nothing. The same kind of cleanup is going on nearby: a misspelled `pDicrectory` parameter and a PascalCase local `SysAccountInfo`. So this fits a general naming pass.

I'll rename the field to `_partitionKey` and pass it straight to the entity along with `pRowKey`, dropping the two locals. The field is private, so no outside caller should break, but I still need to search the file for any other uses of the old name and update them too. Behaviour should be identical: the same partition and row keys reach the entity. A compile is enough to confirm that.